Loading the world chat history fails when two messages share a send time, down to the millisecond. Every message from the history should appear in the chat dialog, oldest first. The home screen's last-message preview should show the newest message, not the oldest.

Today `Utils.toSortedDic` builds a plain `SortedDictionary<long, SFSChatMessage>` keyed by `m.time` and calls `Add` for each entry. A second message with the same timestamp therefore throws, and the history never loads. A list sorted afterwards would also work, but the return type probably has callers, so I keep it. I give the dictionary a comparer that never reports two keys as equal: on a tie it returns 1, so a later message lands after the earlier one and same-time messages keep their array order. The cost is that key lookups such as `ContainsKey`, `TryGetValue` or `Remove` by time stop matching. I still need to check whether anything uses `globalChatMessages` that way.

Separately, `lastMessage` in `NewGlobalMessageChatBinder` returns the first enumerated value. Since the order is ascending, that is the oldest message, so I make it keep the last value it enumerates. An empty dictionary still yields null, which keeps the placeholder text. A test should feed two messages with the same `t` and check that both texts appear in the dialog.